The general texts that screens share (none, enabled, disabled, and the day/month/year units) are defined twice in the host. One copy is a private helper in this file, used for the query provider and the scenario end screen. The other lives in the world rules and lacks the none/enabled/disabled texts. Screens that use the world rules' copy therefore show blank words where "None", "Enabled" or "Disabled" belong. There should be one complete set of these texts, shared by every screen, so the same words read the same everywhere.

This file builds its own GeneralLocalizations through a private Localizations() helper. The helper creates the ScriptableObject and sets texts.ui.none, enabled and disabled, plus the six period units through texts.time. Both provider.generalLocalizations and the scenario end screen's end.generalLocalizations call it. HostWorldRules also exposes a public static Localizations(), but that one only assigns a new GeneralLocalizations.Time with the period units. Anything built from it has empty ui texts. The duplication is the cause: each copy drifts on its own.

I'll make HostWorldRules.Localizations() the single source. I'll move the three ui assignments into it and update its summary to say it covers none, on and off, and period units. Then I'll delete the private helper here and point both call sites at HostWorldRules.Localizations(). I could keep the local helper and have it delegate, but a private wrapper that adds nothing only invites the split again. The public one is already the shared entry point. Each call still returns a fresh instance, so the provider and the end screen don't share one mutable object, same as before. The other copy sets time by assigning a new Time struct rather than field by field. The values are the same strings, so the result should match.

Other screens that already call HostWorldRules.Localizations() gain the ui texts. That's the point, though I still need to check that none of them relied on those being empty. A test should build the texts once and assert that the ui and time fields all hold the expected words. It should also check that the query provider and the scenario end view model both receive them.